On the serial item properties page, a gauge's next certification date does not come out right. For a gauge certified on 15 January every six months, the page should show 15 July. When the user sets a special certification date earlier than that, the page should show the special date, and saving should store it as the gauge's next certification date. A special date that is not a valid date should be refused. Users plan recalibration from this date, so a wrong or missing value means overdue gauges.

The gauge's next certification date is worked out through GaugeDateCalculatorProxy, and the BOL startup code sets up the other proxies and factories, such as the status setter and the ItemSerial additional rules. Nothing assigns a calculator to GaugeDateCalculatorProxy, though. That is probably why the NextCertifyDateCalc endpoint and the date recalculation in UpdateField give no useful answer. The work is to provide a calculator and register it at startup alongside the other proxies.

The calculator starts from CertifyIntervalBaseDate and adds the effective CertifyInterval when the interval type is time based: days, months or years. Usage-based types (days used, times used) produce no date, and neither does a missing base date or an interval that is not positive. A SpecialCertifyDate then wins if no interval date exists or if it falls strictly earlier. I only write NextCertifyDate when it actually differs, so an unchanged gauge is not marked dirty, and I return the effective interval type as an int. I use AddMonths rather than a fixed day count so that six months from 15 January lands on 15 July.

The test builds a serialized item, its serial, and a gauge with an override interval of 6 and override type 1, which is months. It asks NextCertifyDateCalc for the date and expects 7/15/2026. It then sends "not a date" as Gauge_SpecialCertifyDate and expects success false. Next it sends 2026-03-01 and expects 3/1/2026 back. Finally it saves the page and checks that the GAUGE row holds 1 March 2026. Together these pin down the interval arithmetic, the rule that an earlier special date wins, input validation, and the saved value.